Looking up a contract by contragent id and type from the client side fails. The client asks for a route under "all" that probably isn't the single-contract lookup, so no single contract comes back. It should reach the same endpoint as load.byContragentIdAndType and return that one contract.

In the contract section of accounting.func, the second byContragentIdAndType builds its URL as /api/accounting/contract/all/byContragentIdAndType/{value1},{value2},{authString}, then deserializes the reply as one accounting.db.contract. The "all" segment belongs to list-style routes. So the request probably hits the wrong endpoint or gets back a shape that won't deserialize into one object, and the method ends up returning null. The return type and the summary both say it should return a single contract, so the route is what's wrong, not the return type. I'll drop the "all" segment so it matches load.byContragentIdAndType, and update the summary to match.

I still need to check that the server exposes contract/byContragentIdAndType with the comma-separated path values, and look for callers that relied on the old behaviour. A test should pin down that adding a contract with a known contragent id and type, then calling this method, returns that contract's Id and not null.